The desktop tests on the Xvfb display can type keys into a window, but they have no way to close it the way a user does with a window manager's close button. Because of that, there is no test that a windowed run ends cleanly when its window is closed: the app stops, the surface and device are cleared, and the window goes away. The Xvfb test helper needs a way to ask a given window to close, so those tests can drive a real shutdown.

The Xvfb fixture today sets DISPLAY and wraps xdotool, which is enough to find windows, focus them, resize them and press keys. Closing is different. Killing or unmapping the window is not the same as a user pressing close, and there is no window manager running on this display to turn a close click into the right message. A GLFW window only sees a close request when it receives a ClientMessage of type WM_PROTOCOLS carrying the WM_DELETE_WINDOW atom. So I am adding RequestClose(ulong window), which sends exactly that message through libX11 P/Invoke. The window id comes from the string that xdotool search returns, parsed as a number. A test can then check that RunWindowed returns, that IsRunning is false, that Surface and Device are null, and that a later xdotool search for the window finds nothing.

The method opens its own display connection, interns both atoms and calls XSendEvent with event mask 0. It then closes the connection, and I rely on that close to flush the event. Getting the struct right is the delicate part. It has to follow Xlib's XClientMessageEvent layout on 64-bit, where serial, window and the data fields are longs. It also has to be padded to the full XEvent union, 24 longs or 192 bytes, because XSendEvent copies the whole union. Type 33 is ClientMessage and format must be 32. If XOpenDisplay returns 0, an assertion fails with the display name, so a broken display shows up as a clear test failure.